The spark effect's drawing calls need to point at where the drawing helpers live now. The flash sprite and the trail rectangles are written against a root-level `Draw` that probably no longer resolves, and nearby effects code is being moved over to the `CobaltCore.Draw` qualification. Until the spark code follows, it is left behind on the old location and likely stops the build. Sparks should reach the drawing helpers through `CobaltCore.Draw` and look exactly as they do today: the same brief flash, the same glowing trail, the same colours and additive blending.

Right now the spark renderer makes three drawing calls, each qualified with `global::Draw`. While a spark's age is above 0.0 and below 0.05 it draws `Spr.effects_spark_flash` centred at its position with additive blending. Then, for each trail point, it draws a 1×1 core rect and a 3×3 halo offset by -1 on both axes. Both rects are coloured from the `blackBody` gradient, and the halo samples further along it at `(num3 + 0.2) * 2.0`, so it cools first. Every call reaches the helpers through the root namespace.

The helpers are probably now reached through `CobaltCore`. `Glow` and `ParticleSystem` are switching from `global::Draw.Sprite` to `CobaltCore.Draw.Sprite` in the same way, so the `global::` prefix here likely points at a `Draw` that is no longer at the root. I could drop the prefix and write a bare `Draw`, the way `Character` and the new `SpriteUtil` do. But the explicit `global::` was probably there to stop the name being confused with something else in scope, so plain `Draw` might resolve differently in this file. I could also add a using directive or an alias, but that would hide which `Draw` is meant. Writing `CobaltCore.Draw` in full keeps the call as unambiguous as it was, and it matches the sibling effect files.

Nothing else in the calls should move. The arguments stay as they are. The flash call already uses the `flipX:`/`flipY:` names that other files are being renamed to, so it needs no argument change. The flash window, the jitter, the pixel rounding and the `Color.Gradient` sampling are all untouched, and so is the removal of sparks after drawing. I still need to check that `CobaltCore.Draw.Rect` accepts the same parameters as before: the trailing `BlendState.Additive, null, null`. I should also look for any other `global::Draw` uses left in the project.

The first check is that the project builds with no unresolved `Draw` references. Beyond that, a render check should confirm the spark looks the same: the flash appears only while age is above 0.0 and below 0.05, and each trail point still draws its 1×1 core inside its 3×3 halo, both with additive blending.